In the YouTube caption-to-SRT code, the local array that holds each subtitle entry's sequence number is called SRTSentences. It never holds sentences. It holds the strings "1", "2", "3" and so on. The actual caption text lives in a separate sentences array. Having both names side by side makes the SRT-building code confusing to read, and it is easy to grab the wrong array when editing. Please rename the array in both caption methods so its name says it holds SRT cue numbers. The output must stay exactly the same.

Two methods in the YouTube class follow the same pattern. Each declares a local string array named SRTSentences, resizes it to lines.Length alongside starttimes and endtimes, and fills it in both parsing loops with (i + 1).ToString(). At the end, each method iterates over it when assembling output. One method writes its entries into savearray. The other concatenates SRTSentences[i], a "start --> end" line, and sentences[i] into savestring. So the array only ever holds the running cue index that opens each SRT block, while the text is in sentences.

The problem is purely one of naming. When a reader sees SRTSentences[i] next to sentences[i] in the same expression, the natural guess is that both carry text, maybe raw and cleaned. That misreading is exactly what leads someone to swap them or to "fix" the wrong one. The name should describe the contents, so I'm choosing SRTNumbers. It pairs clearly with starttimes, endtimes and sentences as the four parts of an SRT block.

I considered two other options. One is dropping the array and writing (i + 1) directly where the output is built, since the value is derivable from the index. That would change the structure of both output loops, and both loops currently use the array as their iteration source through foreach. It is a bigger behavioural surface than this task calls for. The other is leaving a comment on the declaration. But the array is used far from where it is declared, so a comment doesn't help at the point of use. A plain rename keeps every read, write and resize in place and only changes what the identifier says.

Since these are method-local variables, the rename doesn't reach beyond the two methods. In each method I have to cover the declaration, the Array.Resize call, the assignments in both parsing branches, the foreach source, and the indexed read in the output step. Missing any one of them would simply fail to compile, so the compiler catches an incomplete rename. It's still worth searching the file afterwards to confirm no SRTSentences remains. The loop variable se and the surrounding logic stay as they are. I'm deliberately not touching how the indices i and t are used in the output loops. Any question about that indexing is separate from this naming change and deserves its own look rather than being folded in here.

The edge cases don't change because no expression changes. The arrays are still sized from lines.Length after the last line is trimmed. Entries are still numbered from 1. The output format strings are untouched. Whatever happens today on empty or single-cue input, the same thing happens after the rename.

For testing, the key point is that the output is identical. A test should feed a small timed-text caption sample through each of the two methods and compare the result to a stored expected SRT. The check should confirm the numbering starts at 1 and increments per cue, and that each number is followed by its time range and then the matching sentence. If such golden-output tests already exist, running them unchanged is the right check. If not, capturing the current output before renaming gives a reference to compare against.